The error text for Office automation failures explains two COM codes the wrong way round. A busy Office is told to call IT, while a real server fault is told to just retry. Users get misleading advice. Each code should show the cause that actually fits it.

The switch on `(uint)com.ErrorCode` maps a few HRESULTs to a German "Ursache" line that gets appended to the result. Two of the mappings are swapped. 0x80010001 is RPC_E_CALL_REJECTED, which Office returns when it is busy or has a modal dialog open. That is the case where retrying makes sense, but the code currently sends the user to IT. 0x80010105 is RPC_E_SERVERFAULT, meaning Office threw an exception while handling the call. Retrying rarely helps there, yet the code tells the user to retry.

I'll keep the existing overload text and move it to 0x80010001. For 0x80010105 I'll write a new message that describes a fault Office reported during the call, and it still asks for IT. Rewording the old "abgelehnt" text would not be enough, because its content no longer fits that code. The entries for 0x80010114 and 0x800401E3 stay as they are. A test could build a COMException with each of the two codes and assert which cause text appears.